The level-unlock check in LevelGUI uses meaningless local names, `b` and `ss`. That makes it hard to see that it tests whether the previous level was completed. Give those locals descriptive names without changing behaviour. Similar cryptic names are being cleaned up in the other game managers.

In LevelGUI, when a level button is set up, the code starts with a flag `b` set to true. If `data.id` is above zero, it looks up `ss`, the PlayerMapLevelStatus for `data.id-1` in the same world. If that status is not `completedOnce` and the level is a `LevelType.LEVEL`, the flag is cleared. When the flag stays true, the available material is loaded from `Resources` and applied to `bgSprite`. The logic itself is fine. The names just hide the intent, so a reader has to trace the whole block to learn that `b` means "previous level completed".

I'm renaming the locals only, to `previousLevelCompleted` and `previousLevelStatus`. I'm not restructuring the condition, since that would risk changing which level types get gated. The same kind of rename is going into TutoManager, LevelCompleteManager and PlayerDataManager, so the codebase stays consistent. There is no behavioural change to test. It is enough that it compiles and that the first level and non-LEVEL entries still show as available when the previous level is incomplete.